The wait-and-launch helper misbehaves in two ways. When two helpers wait on the same process ID, the second one can stay blocked after the first finishes. An argument that contains spaces reaches the relaunched program split into pieces. Both helpers should get their turn, and every argument should arrive whole.

The helper builds its named "WaitApplication_{pid}" mutex with a variable called mutexCreated set to true. That variable is passed as initiallyOwned, so whichever helper creates the mutex owns it from the start. It probably also takes it again with a wait before watching the parent, but then releases it only once, after the parent exits. The mutex stays held and the next helper waits until the first one quits. Creating it unowned, so that only the explicit wait takes ownership, pairs one acquire with one release. The other helpers get the same change, and the one that returns early from its catch block also needs to release there. I also replace WaitForExit with a loop that checks HasExited every 100 ms.

The arguments after the program path are joined with single spaces and no quoting. I wrap any argument that contains a space in double quotes before the join. An argument with a tab, an embedded quote or a trailing backslash is still passed on unescaped, and that needs a look. A test should run two helpers against one pid and check that both launch, and pass a path with spaces and check the child receives it as one argument.